Several places in the data layer carry casts that add nothing, such as nullable-int casts around an Id comparison and float casts on values that are probably already float. They clutter the code and trigger redundant-cast warnings. Please remove them without changing behaviour.

In the tolerance-copy logic, the check for whether the group's tolerance method is dEValvivia casts both `groupFascade.ToleranceMethode.Value.Id` and `ToleranceMethodeEnum.dEValvivia.Id` to `int?` before comparing them. The `Value != null` guard earlier in the same condition already rules out a null `Value`, so the cast only lifts the comparison into nullable form. If both Ids are plain `int`, which seems likely, lifting them compares the same numbers and gives the same result. I still need to confirm both Id types. If one of them is nullable, the comparison without the casts is still lifted and behaves the same, so dropping the casts changes nothing either way.

I am not rewriting the condition. Its sub-method null checks and the value comparison stay as they are. The same cleanup applies where `fluo` and `d.Value` are cast to float. The fluo clamp `(float)fluoLimit` keeps its cast. A test should check that a dEValvivia group whose sub-method differs from the source still clears `standardFascade.ToleranceSettings`.